The rotation class for management files is hard to follow. Its variable names (rv, tmp, pbo, i) say little. Its comments are either boilerplate or trace exact index arithmetic without explaining why the offsets exist. The filtering loop in GetOperations is dense and unbraced. I'd like the class reworked so a reader can see what a rotation is, how its line range is derived from the end markers, and how operations are matched and filtered. How rotations are found, which lines are read, and which operations are returned must stay exactly as they are now, because other editors depend on those results.

Right now MgtRotation calls FindEnds on every construction. FindEnds steps an enumerator past the first 30 lines. It then records lineNum - 2 whenever a trimmed line equals "0", and it skips blank lines without incrementing the counter. After the loop it adds one more end if the counter reached FirstRotationLine. The constructor then chooses the rotation's endLine from that array. The start is FirstRotationLine for rotation 1, or the previous end plus 2 for later rotations. GetOperations scans startLine + 1 through endLine + 1, reads a two-character operation code at column 17, and parses it with int.Parse. For matching operations it applies every filter condition by exact integer or float comparison.

Nothing is functionally broken that I intend to touch here. The problem is readability. Names like rv, tmp, pbo and valueOfParameter hide intent, and the XML comments mostly restate the signature. The offsets are what people actually trip over: minus 2 in FindEnds, plus 2 between rotations, plus 1 in the scan range. They need short explanations of why they exist, not worked index examples. So I'm renaming locals (operations, operation, acceptOperation, binaryOperator, ends, lineNum, enumerator), bracing the single-statement branches, and rewriting the summaries to describe purpose. I'm also grouping the per-operation filter block in a region so it folds as one unit.

I considered simplifying the arithmetic itself, for example by making FindEnds return start/end pairs directly or by collapsing the plus/minus offsets. I'm not doing that. The three offsets interlock, so changing any one shifts which lines every rotation covers. That would silently change what gets edited in users' files. Keeping the logic byte-for-byte equivalent and only improving names and comments means I can review this by reading it, not by re-deriving the ranges.

Some of the quirks deserve explicit comments so nobody mistakes them. In a do-while, continue still evaluates MoveNext. A blank line therefore advances the enumerator without bumping lineNum, so lineNum counts only non-blank lines. The end-of-file branch appends an end even when the file's last meaningful line was already a "0" marker. I'm describing that as current behavior and leaving it for a separate look, not changing it in a cleanup. A blank or non-numeric operation code still throws from int.Parse. I also want to note the filter's null check on the looked-up parameter. My understanding is that GetParameter probably throws for a name the operation doesn't define, in which case that check never skips anything, but I should confirm this against MgtOperation before leaving the comment as written.

The supporting edits are small. I'll switch the enumerator to the non-generic IEnumerator, which needs System.Collections. Current becomes an object, but ToString on it yields the same string. System.Linq can go, because ToArray here is List's own method. The constant loses its explicit private modifier, which is already the default for class members. The public constructor and GetOperations signatures stay identical, so callers need no change.

For tests, I want to pin down FindEnds' output on a sample file with a header, two rotations separated by a "0" line, and some blank lines, and check that the ends come out identical to today's. I also want the start, end and operation count for rotation 1 and rotation 2 of that file. For GetOperations I'd check three things: the set of operations returned for a type with no filter, with a matching integer filter, and with a non-matching float filter. I'd also check that a non-numeric parameter in a filter still raises the "Can not apply filter on non-numeric parameters." message.